The Erection sequence menu can play, pause and stop the animation, but it always plays at one fixed pace. That is too slow for long sequences and too fast for looking at a single step. Users want to choose the playback speed from the Erection sequence menu, with choices "x0.5", "x1", "x2" and "x4". The menu should show which speed is active, and playing should follow the chosen speed.

The Erection sequence menu is rebuilt when it opens. Today it holds the "Sequence by attribute" submenu plus Play, Pause and Stop, and each item calls into the control. The animator probably has an `AnimationSpeedModifier` already, but nothing in the menu sets it. I'll add a "Speed" submenu after Stop, with one item per factor 0.5, 1, 2 and 4. Each item calls `control.SetErectionSequenceSpeed(modifier)`, and it is checked when the animator's current modifier equals that value. I read the check from the animator rather than keeping my own menu state, so it cannot drift. Comparing doubles with == is fine here because the values come from the same literals. The item labels come from "x" plus the double, and those label strings are what the test uses to find the items. I still need to add `SetErectionSequenceSpeed` on the control and confirm the animator scales elapsed time by the modifier in `Update`.

The test should pin down the behaviour, not just the wiring. It picks a sequence by the "Mark" attribute, then plays one `Update` of one second at x1 and at x2, stopping in between. Stopping should reset the animation, which is probably what Stop does. The time reached at x2 should be twice the time reached at x1. After reopening the menu, x2 should be checked and x1 unchecked.